The GALMEVIK tools hard-code the twelve-timestep count (and in places the five-minute interval) as literal numbers in many loops and array sizes. The timestep count should live in one shared place so the tools stay consistent and any change happens once.

In this file, two loops go from iTimestep 0 up to a literal 12. One checks that every scenario's timestep files exist. The other builds the list of filenames. In both, the minutes are computed as (iTimestep + 1) * Interval and formatted with D2. The same bare 12 appears elsewhere: in the OAK raster adjustment tool, the rain series calculators and the rain-series table writer. There it sizes arrays, bounds loops and names the R0–R11 and OAK_WERT columns. Nothing ties these together, so a different step count would mean hunting literals by hand and probably missing one.

I'll put NUMBER_OF_TIMESTEPS and INTERVAL in a shared GalmevikConstants class and use them throughout. The adjust tool's hard-coded 5 becomes INTERVAL. Its misleading timeStepHour name becomes timeStepMinutes. Here I keep the existing Interval member for the minute arithmetic and only replace the loop bound. Filenames and field names must come out unchanged: index 0 still ends at minute 05 and the last index at 60. A test should pin the generated filename list and the OAK_WERT field names to those exact values.